Several call sites cast the result of Instantiate with "(T)" or "as T", even though the generic overload already returns the prefab's own type. The casts add noise, and an "as" can hide a mismatch by yielding null. They should be dropped wherever the type is already known, so the code reads cleanly and typing stays strict.

In this menu, the asset bundle loader is created by casting Instantiate(Resources.Load<AssetBundleLoadAuto>(...)) to AssetBundleLoadAuto. The view object is created from m_PrefabViewObject with "as DropEventNode". Resources.Load<T> returns T, and the generic Instantiate<T> returns the same T, so both casts are redundant. The same holds wherever the argument is already typed. The "as" form is the worse of the two: it turns a type mismatch into a quiet null instead of a compile error. Removing the cast lets overload resolution pick the generic version, and the compiler then checks the type. I'm relying on m_PrefabViewObject being typed as DropEventNode; that still needs a look.

I'm not replacing the casts with explicit Instantiate<T>() calls. Inference already gives the right type, and plain Instantiate matches the surrounding code. Behaviour should stay the same: same object, same parenting, same transform setup. The same cleanup runs across the other menus and nodes that spawn AssetBundleLoadAuto, FaceIcon, CardSmall, cursors and icons. Casts on Instantiate(asset), where asset is a plain UnityEngine.Object, stay, because there the type really is unknown. No new test is needed beyond the build compiling, and the menu should still load its drop-event view and background as before.